The tips screen still looks up its strings, UI config file and font through enums nested in syveTiaManager: TEXT, UI_CONFIG_FILES and FONT. The other views (options, game HUD, level select) are moving to the shared text, audio and font identifiers and to plain UI config indices. The tips view should follow the same scheme. Its back button, title, tips body text, font and hud layout must come from the shared tables, so that all screens draw on one consistent set of localized strings and resources. The tips screen should look and read the same as before.

Right now dcTipsView reaches into syveTiaManager for everything. It loads its hud layout with getUiConfigFilename((int)syveTiaManager.UI_CONFIG_FILES.UI_CONFIG_TIPS). It titles m_btBack and m_txtTitle from syveTiaManager.TEXT.TEXT_MAIN_BACK and TEXT_TIPS_TITLE. In initImages it fetches the body from TEXT_TIPS and sets the rotated text object's font to syveTiaManager.FONT.FONT_ARIAL. The other views now use TextConstants entries and Font.FONTID, and pass the config index as a number. The options view, for example, passes 5. This view is the holdout, and it probably stops compiling once the old enums go.

I'll map each lookup onto the shared names. The back button uses TextConstants.TEXT_BUTTON_BACK. The title reuses TEXT_BUTTON_TIPS, the same string the options screen puts on its Tips button, so the two match. The body uses TEXT_TIPS_TEXTVIEW. The font becomes (int)Font.FONTID.FONT_GENERIC_UI_12, cast to int as the game HUD now does; this swaps the Arial font for the generic UI font. For the layout I'll pass 12 directly, matching how the options view passes 5. I'd rather have a named constant, but the neighbouring views use bare indices, and adding a one-off enum here would bring back the inconsistency. I still need to confirm that index 12 really resolves to the tips config. A wrong index would load another screen's layout without any error.

Edge cases: the tips body capacity is taken from text.Length, so a longer TEXT_TIPS_TEXTVIEW string is fine. The scroll height, however, depends on the rendered height of the rotated text, and the new font's metrics could change it. A test should open the tips view and check three things. The title and back strings must match the localized back and tips entries. The hud must be the tips layout, with m_btBack, m_txtTitle and m_imgBorder all found rather than null. The body must scroll to its end with the new font.